The comment explaining how the screenshot gallery slots are built in ShellViewModel runs past the line width the rest of the file keeps to. It should be rewrapped to match, so the file reads consistently. The gallery's behaviour must stay exactly as it is.

The getter takes the selected application's ScreenshotUrls, or an empty collection when there is none. It keeps at most SoftwareApplication.MaxScreenshots of them as GallerySlot entries, then pads with empty GallerySlot(null) entries up to three. The comment above it explains this, with the examples of 1 URL and 12 URLs. Its first line is too long compared with the rest of the file, which is the only problem.

I'll rewrap the comment across its two lines, breaking after "For" so that "example, 1 URL gives..." starts the second line. The wording stays word for word. I won't touch the long return expression, because rewrapping it would change more than this task asks for. Since only a comment changes, compiled behaviour is identical and nothing new needs a test. Any existing test of the padding to three and the cap at MaxScreenshots should still pass unchanged.